The shared list that tracks the panels created at runtime is a public static field on Main with the one-letter name `p`. The helper class that builds the panels uses it, and so does the settings form, which adds and removes the text-colour, background-colour and Steam games panels. A reader cannot tell from `p` what the list holds, and the comments about ClearDynamicPanels have to explain it every time. Please give the field a descriptive name so the panel bookkeeping reads clearly. Behaviour must stay exactly the same.

Today `Main.p` is a static `List<Panel>`. The panel-creating helpers in Main append each new panel to it. ClearDynamicPanels looks panels up in it by name, removes them from the form's controls and drops them from the list. This form does the same by hand for "panelTextColor" and "panelBackColor" in its else branches. It also registers "panelSteamGames" after adding that panel the first time. The only problem is the name. `p` says nothing about what it holds, and the existing comments ("removed both from the form and from Main.p", "recorded in Main.p") lean on prose to make up for it.

I'm renaming the field to `dynamicPanels`, which matches the ClearDynamicPanels method that consumes it. I considered wrapping the add/find/remove pattern in helper methods, since the same Where/First and Find/Remove pair appears in several places. That would change call shapes and is a separate refactor. A pure rename keeps the risk at zero. Each use keeps its exact form: `Where(...).First()` for the control removal, and `Find` followed by `Remove` for the list. Any behaviour those patterns have when a panel is missing stays as it is now.

Every reference has to change together or the build breaks. That means the declaration and the two `Add` calls in the helper class, and the three name-based removals in ClearDynamicPanels. In this form it means the two colour-panel removals and the Steam panel registration. The comments that mention `Main.p` get updated too. Because the field is public, any other form that touches it still needs a look; the compiler will flag any I miss. No new test logic is needed. A check that opening and closing the colour and Steam panels still adds and removes exactly one entry would confirm nothing shifted.